The check for whether a return's slip table or linked combination holds the combination's content differences uses the flag from `OFDType`. The same flag family is already taken from `FieldFlags` elsewhere, for example when adding a combination as errored. These two checks should use `FieldFlags` too, so the flag comes from one consistent place and the client/spouse role choice keeps working as the flag definitions are reorganized.

Two places test for `fCombinationContentDifferences` through `OFDType`. One masks `T1Spouse.T5007Table.Changes` to decide whether to swap the client and spouse T5007 tables, so the loop walks the spouse's table as the primary one. The other masks the result of `T1Client.CombinationChanges` to decide which return gets the new linked T2125 copy. The call that follows, `AddCombination`, already passes `FieldFlags.fErrored`, so this code mixes two homes for related flags. This probably means the combination flags are being gathered under `FieldFlags`. I am switching both references there rather than keeping an alias on `OFDType`, so every reader of these flags uses one source.

The logic stays the same: each test is still a bitwise AND compared against zero. The T2125 branch still falls back to the client when `T1Spouse` is null. I still need to check that `FieldFlags.fCombinationContentDifferences` has the same bit value as the old constant. I also need to check that its type combines with `Changes` and with the return type of `CombinationChanges` without a cast. A test should confirm that the spouse-table swap and the placement of the new copy behave as before, both with and without a spouse.